With IsFullIdentical set, searching a folder can miss an exact duplicate when near copies of the same picture are checked before it. The search should always report an exact copy when one exists. Without that, full-identical mode silently loses real duplicates.

In the comparison loop, each stored image gets a score s. A score counts only if it is exactly 100 under IsFullIdentical, or above 0 otherwise. But any score above 70 calls loopState.Stop(), whether or not it passed that filter. So a near copy scoring, say, 80 in full-identical mode is rejected, yet it still halts the loop, and the exact match stored later may never be checked. Separately, iterations run in Parallel.For and write similarity2 and rr without a lock. The existing comment admits the reported pair may not be the best one.

I will move the early stop inside the accepted branch, so only an accepted score above 70 ends the search. I will also guard the compare-and-set of similarity2 and rr with a lock on a local gate object. Removing the early stop entirely would cost speed for no benefit.

For the test, Pictures.Save needs a barWidth parameter, defaulting to 30, so it can produce near copies. The folder holds widths 25 and 35 at the top, plus two exact copies in nested subfolders. A full-identical search should return a single result with Similarity 100. This probably relies on the near copies scoring above 70, which I should confirm.